Two medal trade tests open the exchange detail popup in the same way. Each one calls the exchange button handler for the first series and then waits for a popup that has its master model set, with the tree dump as the failure message. The three-line block is copied word for word into both tests. Any change to how the popup is opened or found means editing both copies. I want one shared way to open the detail popup that both tests use. The tests should behave exactly as they do now.

Both MedalTradeExchangeOfAllTakesOnlyWhatTheMedalsPayForAndShowsItSent and the test that starts with five medals at a cost of ten work the same way. Each calls main.OnMedalTradeExchangeDetailPopupButtonClick(1, null). Each then runs Game.RunUntil until Object.FindObjectsOfType finds a MedalTradeDetailPopupView whose MedalTradeMstModel is not null, and asserts on that with StandInPlayer.DumpTree(). Only the scenario name passed to OpenMedalTradeMain differs. The opening steps themselves are identical.

The file already has a static helper, OpenMedalTradeMain, that returns the main controller. Following that pattern, I'll add a second static helper that takes the controller, opens the detail popup for series 1, waits, and returns the found view. I'll keep the assertion inside the helper so a failure still shows the tree dump. Returning the popup keeps each test to a single line before it exercises AllExchange or PlusExchange. I considered folding both steps into one helper that takes a scenario name. I'm not doing that: keeping the two steps apart lets a future test open the main screen without the popup, or reach the popup from a controller it already has. The series id stays fixed at 1 in the helper, because both tests use it. A test that needs another series would need a parameter, and I won't add one speculatively.

No production code changes. The filter on the master model must be kept, because there may be popup instances that have not been set up yet, and without the filter the wait could return one of those. The proof is that both tests keep passing with the same assertions. In the first test, popup.MedalExchangeCurrentValue is 4 after AllExchange, and the second test's assertions after PlusExchange are unchanged.